BoxExtrusion needs to handle mixed input correctly. When a sphere comes before a box in the same input, it should drop the sphere without any runtime message and still output the box. Real selections often mix geometry, so one unsuitable object must not cost the boxes after it.

The current test, BoxExtrusionPassesABoxAndDropsASphere, runs two separate solves. One has only a box, which comes out with volume 24. The other has only a sphere, which gives an empty output. Neither covers a list where an unsuitable item comes first. Probably the component's handling of a non-box stops or disturbs processing of the remaining items, or it posts a runtime message while dropping the sphere. Either way, the box that follows could be lost or the user sees noise. I need to check how the solve loop treats a failed conversion. It should skip that item quietly and carry on, not return early or add a message.

I'll replace the two solves with one solve over a sphere id followed by the Box() id, combined through Ids. The test should pin three things. Exactly one Box comes out on output 0. Its volume is 24, to six places. The component's Messages are empty, so dropping the sphere is silent. Putting the sphere first is the edge case that matters. I'll rename the test to say the sphere is dropped and the box after it still passes.